The schedule conversion assigns the start/end times and channel fields partly through casts to SDKScheduleBase and partly directly on the schedule object. This is confusing, and if the schedule type hides any of these members, the values can end up in different places. Every field should be set and read through a single property.

Right now the converter writes ScheduleStart, ScheduleEnd and the four channel strings through `(sdkSchedule as SDKScheduleBase)`. A few lines later, inside the `schedule.Channel != null` branch, it writes ChannelNumber and the other channel fields directly on sdkSchedule. If the concrete schedule type only inherits these members, the casts do nothing but add noise. If it redeclares any of them, the empty-string defaults and the real channel values go to different properties, and a reader of one copy sees stale data. Either way, mixing the two styles invites mistakes.

I'll drop the casts and assign everything directly on sdkSchedule, so one property holds each value. I still need to check the schedule class hierarchy in the other files. Any member there that hides its SDKScheduleBase counterpart should go, so the base property is the only one, and other callers that cast to reach the base member should be updated too. A test should convert a schedule with and without a Channel and with the start/end flags on and off. It should then check that both the concrete type and the SDKScheduleBase view report the same ScheduleStart, ScheduleEnd and channel values, with empty strings when Channel is null.